Prefabs and scriptable objects that the game downloads at runtime are never picked up. The resource loader only reads the packaged files under BundleResources beside the program, so a downloaded prefab, including one that only the server holds, cannot be instantiated. A downloaded copy in the document folder should be used first, with the packaged file as the fallback.

Today both LoadPrefabSync and LoadScriptObj call AssetFiles.Load on Path.Combine(Root, path), so they only ever look in the packaged BundleResources folder. The downloader writes into the document folder, which is where CoreUtil.WriteDocFile writes and which is Application.persistentDataPath. Anything it fetches is therefore invisible to the loader. I will route both loaders through one private static helper. It tries the persistent-data path first and falls back to Root with `??`, which relies on AssetFiles.Load returning null for a missing file. That is probably true, given that callers already cast its result with `as`, but it still needs a check. Texture and sprite lookups by name stay as they are, and the class comment should say that a downloaded copy comes first.

The downloaded file has to sit at the same relative path and carry the same extension that the loader resolves. The Lua-side hooks and the tests therefore now save names with ".prefab" under the document folder instead of under res/. A test should instantiate a prefab that only the server holds, check its name, position and scale under the holder, and check that a missing name still logs a warning.